When a "click", "enter" or "exit" command fails, the console always prints "no active object <name>". That message is also printed when the object exists but the pointer cannot reach it, which sends people hunting for a missing object. The two failures should produce different messages.

Today the command loop treats a false return from Host.Click, Host.Enter or Host.Exit as "no active object" and prints that text. Those calls probably fail in two different cases. In one, nothing active has that name. In the other, the object is there but takes no tap, probably because it has no collider or something else sits in front of it. The scene builder is switching some objects, such as the character and the shop cards, from Tap to their own SpriteRenderer and BoxCollider2D setup. That makes the second case more likely, and the current message hides it.

I am adding one small helper that both failure sites call. The helper checks GameObject.Find(name). If that returns null, it prints the old "no active object" text. Otherwise it prints "<name> takes no tap". Find only returns active objects, so inactive objects keep the old wording. I am leaving the "press" failure text alone. A test should confirm that a missing name gives the old message and that an existing object with no collider gives the new one.